When the multi-legged dummy scrip dialog builds its leg controls, a leg whose stored market is an empty string gets a blank market. It should fall back to the equity market, as legs without any stored market already do, so every leg starts with a valid market.

The loop in ScripAddMultiLeggedDummy creates one leg control per leg and sets its exchanges. It then picks the market: if the leg index is within mobjMarkets, it takes CStr of that entry, and otherwise it uses General.MKT_EQUITY. That only covers a list that is too short. When the list has an entry for the leg but the entry is empty, which probably happens when markets are passed in positionally and some are left unset, the leg gets an empty Market. The default is skipped, so the leg shows no usable market.

I'll extend the condition with AndAlso so that the market is used only when the entry exists and CStr of it has non-zero length. Short-circuiting keeps the index check guarding the lookup. A Nothing entry stays Nothing through CStr, so reading its Length throws instead of falling back. Leg names keep their current handling. A test should check that an empty market entry, a missing entry and a real value each give the expected Market.